On the main menu, the store link is a separate button from the FatBoyAd picture, so closing the ad probably leaves it behind and it may block the menu buttons. The ad picture itself should open the store and vanish when dismissed, and Careermode should work on the first menu visit.

Today the menu scene sets up the ad in pieces: a plain FatBoyAd sprite, a KillAdButton, and a separate OpenGooglePlay button. The ad picture and the store link are unrelated objects, so dismissing the ad probably leaves the store button on screen. The menu test also has a workaround that suggests that button gets in the way: before tapping Careermode it goes into Select, backs out and waits, probably because the store button catches taps on the first visit. I plan to make OpenGooglePlay a button that uses the FatBoyAd sprite as its graphic, so the link is the picture itself. That is simpler than sizing or hiding a second button to match the ad.

I still need to check that KillAdButton removes OpenGooglePlay along with the ad. The ad test should then check that, after both taps, nothing starting with FatBoyAd, KillAdButton or OpenGooglePlay is left on screen, and that a market link was still opened. The menu test can tap Careermode straight away. After one back key returns to the menu, it should go into Select, back out, and back out again to quit. The expected scene order then becomes MenuScene, CareerSelect, MenuScene, Select, MenuScene, quit.